The cloud-phone authorization dialog code is hard to read because several locals have meaningless or misleading names. The validation flags in the OK-button check are called `str1` and `str2` even though they are booleans for "account is a valid phone" and "days entry is valid". The filtered list of phones is called `dices`. A couple of helpers also create one-use temporaries that add nothing. The dialog should read clearly for whoever maintains it next, and nothing it does should change. This is part of a naming cleanup that also touches other pages and windows.

In `Checked()` the OK button is enabled when three things hold: the account text passes `IsPhone()`, the days field parses as an int and lands in the accepted branch, and at least one phone is selected. The first two results sit in `str1` and `str2`. Those names suggest strings and say nothing about what they mean. I want to rename them `isPhoneValid` and `isDaysValid`, so the final `btnOK.IsEnabled` expression states the rule on its own. The parse-and-branch logic around `day` stays exactly as it is. Only the assignment target in the else branch changes.

The loading method reads `pr.As().diskInfo` into `dices`. The name is unclear and does not describe the content. The list holds every phone returned by the call, and it is then pruned by `RemoveAll` (free-trial "10", `sourceType` 1 or 2, time-limited phones, `validTime < 1440`, `authPhone == "1"`, `phoneAuthStatus == "1"`). Later it is bucketed into groups, and any phone left over goes into an unassigned bucket. `allPhones` fits that role. The rename has to reach every use: the null/empty check, `RemoveAll`, the post-filter `Count == 0` return, the per-group `Where`, and the `unassigned` query. If I miss one, the build breaks, so the compiler catches it. I am leaving the filter conditions and their comments untouched.

Two small helpers carry a local that is used only once. `UpdateSelectedCount` stores `GetSelectedCount()` in `count` just to interpolate it into the label. `UpdateGroupCheckState` stores `group.Phones.All(...)` in `allChecked` just to assign it. Inlining both is equivalent. `GetSelectedCount()` is still called once in `UpdateSelectedCount` before `Checked()` runs, and `Checked()` calls it again just as it does today, so the number of calls does not change. I considered going further and passing the count into `Checked()`. That would change the method's signature and belongs to a different change, so I am not doing it.

I am not renaming the public `phone` property or any XAML-bound names. Other code or bindings may depend on them, and they are outside the scope of this cleanup. The parallel renames in the other pages and windows (`mealResult`, `couponPage`, `parentPath`, `CheckDirName`, and others) are part of the same sweep and are handled in those files.

Nothing here should change behavior, so a test only needs to confirm that it stays the same. The OK button should be enabled only when the phone is valid, the days are valid and the selection is non-empty. The selected-count label should still read 已选N台. A group's checkbox should reflect whether all of its phones are selected. The filtering should still exclude the same phones and place ungrouped ones first.